Choosing Exit from the menu should behave the same as closing the window: ask for confirmation, and keep the window open and visible when the user answers No. At present only the window-close path is tested this way. The Exit path needs the same guarantee so that a single click cannot lose the user's work.

The existing test `ClosingAsksAndNoKeepsTheWindowOpen` drives `form.Close()` with a UI stub that answers "No". It checks that the last prompt seen starts with "MessageBoxForm:#39964" and that the form is neither disposed nor hidden. Then it switches the answer to "Yes" and closes again. The Exit menu handler, `ExitClicked`, is another way to reach the same shutdown, and nothing currently pins down that it asks the same question or respects a No. Only the test file changes, so I probably expect `ExitClicked` to already route through the same close confirmation. That still needs a look.

I am extending the existing test rather than writing a new one, because the form, the stub and the "No" answer are already set up. After the first refused close, I record `ui.Seen.Count` and invoke `ExitClicked` through `Ui.Call` with `null` and `EventArgs.Empty`. I then assert exactly one new prompt, that it is the same #39964 message, and that the form stays visible. The exact count catches a double prompt, for example Exit asking once and then Close asking again. It also catches Exit quitting without asking. The new call needs `using System;` for `EventArgs`, and the test name changes to cover both paths.